The label printing screen under Logística - Volumes / Emissão de Etiquetas has no test. Its print button should send one label per volume of each invoice in the chosen number range, issued from the start date on, to the label printer. Each label should carry the company, the client's name, its address number and city, and the volume count such as "2/2". Nothing checks today which invoices are picked or what ends up on the labels, so a wrong filter or a missing field would go unnoticed. A test should pin this down.

The screen wfatetiqueta hands its filters to the procedure pfatetiquetaargox, which writes to the label printer. For that procedure to run under the test harness, its data access has to be in place. This covers the company (demp) and its logo, the invoices (fnota) of the branch filtered by number range, issue dates, representative, carrier and client, and the client or supplier with its city through dcep and dIBGE. The invoice cursor builds its WHERE clause from the filters. A number above zero adds a bound and a non-empty date adds one. Anything else is flagged in whereValues so its parameter is skipped. The results are ordered by destcod, fncod and fnserie. I write that helper alongside the test so the print path can be exercised end to end.

I drive the real screen rather than calling the procedure directly. That way the test covers what a user does: set edtavFncodi and edtavFncodf, then dispatch bttBtn_imp_etiq. For the outcome I read the printer's device log at devices/WINPPLA.log under the screen's root, not any database state, because the labels are the only output. Each printed label ends in an A_Print_Out command, so counting that token gives the number of labels. A small CountOf helper does the counting with a replace-and-measure trick.

The data is set up so the number and date filters are tested at their edges. Branch 1 has a company with a logo path, and the logo file is created with minimal content, since the procedure probably loads it and would fail without it. Client 7 has an address number of 120 and a CEP that resolves to Porto Alegre. There are three invoices. Invoice 100 is issued today with 2 volumes, 101 is issued today with 1 volume, and 99 is issued yesterday with 1 volume. The range is 99 to 100. Invoice 101 falls outside the upper bound. Invoice 99 is inside the range but, probably because the start date defaults to today, is excluded by date. Only invoice 100's two volumes should print, so the count must be exactly 2.

For the content I match fragments delimited by commas. This keeps one number from matching inside another. The client name and city are followed by a space, since those fields look padded. The address number appears as ", 120,". The volume label of the last volume should be ",2/2,". The invoice number is checked in the form ",9,100,". The same pattern must be absent for 101 and 99, which guards the exclusions independently of the count.

The test also rests on User(context) and the Database(s) setup used by the other tests in the class. No existing test is changed.